The project no longer builds cleanly because several files each declare their own partial `MainWindow` with a constructor, `OnOpened`/`OnClosed` overrides and overlapping handlers. Separately, the newsletters & notifications group header shows an empty summary line, because it binds to a property name the row's data doesn't expose. I want this file to contribute only what is specific to it: the newsletter group header template and the grid selection bookkeeping. The template's summary line should display the group's count text. Window lifecycle, splitter and folder-panel behaviour should not be defined here as well.

This file declares a partial `MainWindow` that does a lot. It has its own constructor, which calls `InitializeComponent` and hooks `DataContextChanged` to `HookViewModel`. It overrides `OnOpened` to start `SyncLogService`, show the feature banner and kick off `LoadAvatarOrInitialsAsync` and `Refresh(false)`. It overrides `OnClosed` to stop logging. It also carries the animated `ToggleFolderPanel`, the four `GridHeaderSpliter_*` handlers, `ShowFeatureBanner`, `WhatsNewAreas`, and the `OnContextSelect`/`OnContextClearSelection` handlers. Other files also declare `partial class MainWindow : Window` with their own parameterless constructors and `OnOpened` overrides: one reads the login config and sets an `MsLoginViewModel` or `LoginViewModel`, and another sets up a notes/tasks nav host. Partial declarations merge into one type, so these duplicate constructors and overrides collide.

The fix is to make each of these partial files contribute only non-overlapping pieces. From this one I drop the constructor, both lifecycle overrides, the folder-panel animation, the banner and what's-new helpers, the context-menu handlers and the splitter handlers. Once `OnContextSelect` and `OnContextClearSelection` are gone, nothing here refers to `IndexRow`, so the `ThreadWeaver.Core` using can go too. What stays is the static `NewsletterGroupHeaderTemplate` with its builder, `_contextMenuSelected` with `OnGridSelectionChanged`, and the `_spliterStartOffset` field. With its handlers gone, that field is probably unused from this file now. I'll leave it rather than widen the edit, but it deserves a follow-up look.

I could have kept one file's constructor and deleted the others, but deciding which initialization wins belongs with the other files being edited alongside this one. Stripping this file to its templates is the smaller, clearer contribution.

The header template binds its muted subtitle TextBlock to `Subtitle`. The row data evidently exposes the summary as `CountText`, so I rebind to that. Because these are name-based bindings, a mismatch fails silently and the line just renders blank, which matches the symptom. I'm also renaming the builder from `BuildNewsletterGroupHeader` to `BuildNewsletterRow`. The public `NewsletterGroupHeaderTemplate` name stays, so anything referencing the template by that field is unaffected. The title and chevron parts of the builder keep their current bindings.

The main risk is the XAML. If the markup for this window still wires `Click`, `DragDelta`, `DragStarted`, `DragCompleted` or `Tapped` to the removed handler names, or names `LayoutRoot`, `FolderChevron` or `BannerLayer` for code that no longer exists, the generated code will fail to compile or the events will do nothing. I need to check the markup and either remove those references or confirm the handlers exist in another part. The same goes for `HookViewModel`, `WhatsNewAreas` and the `SyncLogService` start/stop pairing: whether those still run somewhere has to be verified rather than assumed. If nothing starts and stops the log service, logging quietly stops happening.

For tests, the valuable checks are structural. The solution should compile with exactly one `MainWindow` constructor. Building the newsletter header template against an object exposing `CountText` should populate the subtitle TextBlock with that value, while the old `Subtitle` name should no longer be relied on. I'd also add a smoke test that opens the window with its real markup, which catches any dangling event-handler or named-element reference left by the removed members.